The main form offers tabs for disbursements and invoices, but there is no tab for a case's activities. Users need to jump from a case straight to its activities, whether billed, unbilled or partly billed, the same way they already can for disbursements.

At present the form builds its tabs as Cockpit, agenda, week agenda, disbursements and invoices. `SelectDisbursementsTab` calls the generic `SelectTab<DisbursementsTab>()` and passes a `CaseGuidAndIsBilled` to `SetCaseFilterState`. There is no activities tab to add and no entry point that selects one. Following the same pattern is the natural route. I register an `ActivitiesTab` ahead of disbursements and add a one-line `SelectActivitiesTab` that mirrors the disbursements method, including the null-conditional call. That keeps a missing tab harmless instead of adding a separate lookup path. `ActivitiesTab` itself probably needs to expose `SetCaseFilterState` with the same signature, and that still needs a check.

The existing test already selects the disbursements tab and asserts its type and that it holds a `UriosListView`. I extend it in the same way. After selecting activities for a fresh case guid with `NoPartialYes.Partial`, the selected tab's first control must be an `ActivitiesTab` with a non-empty list view. Switching in the same test also confirms that selection moves away from the disbursements tab.